AudioManager's constructor and its static Initialize method take two wave-bank file names. The second one, waveBankFile2, is the file loaded into musicBank, the global music bank, but its name says nothing of that. Callers have to guess which argument is which, and the order is easy to confuse. The parameter should have a name that says it is the music bank. Argument order and behaviour must stay the same, so that existing call sites keep working without any edits.

Right now AudioManager's private constructor takes settingsFile, waveBankFile, waveBankFile2 and soundBankFile. It builds the AudioEngine, loads waveBankFile into waveBank and waveBankFile2 into musicBank, then loads the sound bank and calls audioEngine.Update once. The public static Initialize has the same signature, forwards to the constructor, and then adds the new instance to game.Components when game is not null. The only clue that the second bank holds music is the field it goes into, musicBank, and the trailing comment calling it the global wavebank. That makes call sites hard to read.

I'll rename the parameter to musicBankFile in both signatures, in the forwarding call inside Initialize, and in the WaveBank construction. I'm keeping the position and type as they are, so every positional caller compiles and behaves the same. Adding a new overload or reordering the parameters would only create churn. Callers that pass this argument by name would break, so I should search for waveBankFile2 across the project. The XML doc comments on both methods list param tags for settingsFile, waveBankFile and soundBankFile only. They are probably worth a musicBankFile entry, though I'm not sure I'll add one in this pass. The same cleanup is happening elsewhere in the codebase: leador, FramesPerSec and wontimes are being renamed too.

Nothing about how the audio loads changes, so no new behaviour needs tests. A build of the whole solution is the real check. If there is an audio smoke test, it should confirm that music cues still play from the bank loaded through the renamed parameter.